The Module1 interop surface still exposes several routines under short, opaque names like fpj, fhx, fdu and fly. Tests calling them read as noise. Give these routines descriptive names so that calls such as the record-event-to-type conversion explain themselves and stay maintainable.

The drive test already calls ConvRecordToRecEvent by a readable name. Right after that, it calls Module1.fpj to turn a record event into a record type. It checks that 0x201 gives 0x81, that 0x80021 gives 0xA1, and that 0x10021 is passed through unchanged. The function is the reverse-direction partner of ConvRecordToRecEvent, so I'm naming it ConvRecEventToRecType to match. The other cryptic exports are getting the same treatment across the test suite: fhx becomes IsDayChanged, fdu IsTickAfter, fns and fnt the thread stoppers, fly DeleteRecordFile, the recorder's fgw, fhe and fjk, and so on.

This is purely a rename. The argument order (null context, output pointer, event value) and the expected values stay exactly as they are. The existing assertions therefore already pin the behaviour down, including the pass-through case. Every caller of the old symbols, in tests and probably in native or wrapper code I haven't checked yet, has to move together or the build breaks. I'll search for the leftovers. Module1.fit is still cryptic, so a later pass probably needs to handle it.